When keyboard control is on and the view is rotated 90° or -90°, the Up and Down arrow keys move the plane the opposite way from the on-screen Up and Down buttons. Pressing Up should move the plane the same way the Up button does in every rotation, so that keyboard and button control agree.

In PlanControl's keyboard branch, the isRotate90 case maps UpArrow to MovePlane(Vector3.back) and DownArrow to Vector3.forward. The isRotateMinus90 case maps UpArrow to Vector3.forward and DownArrow to Vector3.back. The placement test shows that under the 90° view the Up button moves the plane toward +z. So the keyboard Up is inverted there, and by symmetry it is probably inverted in the -90° case as well. The Left and Right mappings in both branches look consistent with the buttons, so I leave them unchanged.

The simplest fix is to swap the forward and back vectors for Up and Down in both rotated branches. I don't want to flip a sign inside MovePlane, because that would also affect the unrotated mapping and the button path. The test should toggle keyboard control under the 90° view, hold UpArrow for a frame, and check that z increases by the same step the Up button gives. The later expected positions in the -90° sequence shift to follow from this new starting point.